The lazy value wrapper marks itself initialized before its initializer runs. A second thread that checks in the meantime skips initialization and reads default(T) as though it were the real value. Value should never be served as ready until the initializer has finished.

Right now the initialize method sets Initialized to true and only then calls _Initializer, if there is one, and stores the result in _Value. Setting the flag first keeps an initializer that throws from being retried, but it also opens a window. Another caller can see Initialized as true while the initializer is still running and get default(T) back. I want the flag set only after the initializer has run. A plain assignment after the call would bring back retries on an exception, so I set the flag in a finally block. That way a throwing initializer still counts as done and Value returns default(T), and a null initializer still just sets the flag.

This does not make the method fully thread-safe. Two threads can still both run the initializer, and I am not adding a lock here. The doc comment on Initialized should describe the new ordering.

A test should check two things: Initialized stays false while the initializer is running, and an initializer that throws is called only once and then yields default(T).